Merging a list of plan items into a month's plan collection hangs for good when any item's date falls on no day of that month. The loop spins forever. Items whose date has no matching day should be skipped, unplaced, so the merge always finishes and the valid items still land.

Right now the while loop keeps taking items[0] and scanning the collection for an existing PlanItem whose Datum matches. On a match it calls Replace and removes newItem from the list, which is the only thing that moves the loop along. If no day matches, the foreach runs to its end, nothing is removed, and the loop picks the same items[0] again without end. The comment in the code already admits this. The fix is to note whether the foreach matched, and if not, drop items[0] with RemoveAt(0) so the loop always makes progress. I prefer that to changing the loop to a for over the items, because it leaves the matching and Replace logic alone.

Another collection class has the same while loop and the same hang, and it needs the identical fix. The comments in both places should now say that unmatched items are dropped. Tests should pass in a list that mixes in-month and out-of-month dates. They should check that the call returns, that the matching items replace their days, and that the input list ends up empty.